The worker's colour and filter code still assumes 16-bit images. Every compatibility effect (brightness, saturation, grayscale, sepia, presets, nocturnal, old photo, native filters, the byte-filter fallback and the effect pipeline) scales each channel down to 0–255, transforms it, and scales it back up. The native-filter and old-photo paths also scan every pixel first and refuse images whose samples are not exact 8-bit values. The worker should process images at 8 bits per channel throughout. Byte values should reach the 256-entry curves directly, and any 8-bit sRGB image should be admitted without a full-image scan.

Every helper in this class except Clip takes an IMagickImage<ushort>. The shared Transform reads each row with GetArea and turns each red, green and blue sample into a byte with (v + 128) / 257. It hands those bytes to the per-pixel lambda and writes the result back as r * 257. The lambdas already work purely on bytes. Preset and Nocturnal index byte curves, Grayscale uses the integer weights 76/155/25 with a shift by 8, Sepia clips to 0–255, and Brightness interpolates between byte tables. So the 16-bit layer is only packing around code that is 8-bit by nature, and it costs a divide and a multiply per channel per pixel.

The same conversion is repeated elsewhere. The admit checks in the native filters and the old-photo path walk every row and return false as soon as any sample is not a multiple of 257. ApplyByteFilterFallback rounds every sample to a multiple of 257 before setting Depth to 8. Vignette divides by 257 and multiplies back. All of that exists only to keep a 16-bit buffer holding exact 8-bit values. Once the images the worker handles are IMagickImage<byte>, the quantum is the byte itself, so these steps have nothing left to check or round.

I'm retyping the whole chain to IMagickImage<byte> rather than keeping ushort and tidying the conversion. Keeping ushort would keep the 257 arithmetic, the pixel scans and the risk of an off-by-one in the rounding. With byte, Transform passes values[i + red] and its siblings straight to the lambda and stores the returned bytes unchanged. The admit checks keep their structural tests: depth above 8, sRGB colour space, dimension limits, channel count, and distinct red/green/blue indexes. They drop only the per-pixel loop. ApplyByteFilterFallback keeps the clone, the sRGB conversion, Strip, the Evaluate Add 0 and Depth = 8, but the rounding loop goes. The signatures in ImageEffects (Apply, Crop, Resize, ApplyFilter, AddImageWatermark) and in the old-photo code have to follow, and wherever the images are created probably needs a look so it yields byte images.

In Saturation I'm writing the adjusted value through a with expression on the result of CompatibilityHsl.FromRgb, instead of assigning hsl.Saturation in place. That keeps the lambda correct even if the HSL type is, or becomes, immutable. I still need to confirm that CompatibilityHsl supports with and that ToRgb accepts the value it produces.

Edge cases: Transform still converts a Gray image to sRGB before reading channels, and it still calls Evaluate with Add 0. It only touches the red, green and blue indexes, so alpha and any extra channels in the stride pass through unchanged. Nocturnal indexes the curve at up to (255 + 255) * 3 + 2. That bound does not change, but it depends on the table being long enough, which is worth asserting. Brightness and Saturation keep their −100..100 and finite-value guards. The Grayscale shift and the Sepia Clip were already byte arithmetic, so their results should match what the old path produced for 8-bit input.

Tests should pin down that Transform maps known byte inputs through a preset curve exactly, including 0 and 255. They should check that alpha survives an effect untouched and that a Gray input comes out as sRGB. They should also show that the native-filter and old-photo paths now accept an ordinary 8-bit sRGB image and still reject one that fails the depth or channel-count checks. A golden comparison of each preset, sepia and grayscale against the outputs produced before the retype would confirm that dropping the 257 scaling changed nothing visible.